Setting a Smart Terrain initialization target records the trackable and its occluder settings even when the native call rejects it. A failed attempt then leaves the tracker reporting a target and bounds that were never applied. Failed attempts should leave the tracker's state untouched.

The method that sets the initialization target currently assigns mInitializationTarget, mOccluderMin, mOccluderMax, mScaleToMillimenters, mOccluderOffset and mOccluderRotation at the top. Only after that does it convert the rotation to axis-angle and call into native code. When the native call returns false, the else branch runs, but the fields already hold the rejected trackable and occluder values. Anything that later reads those fields then sees a configuration the native side never accepted, and a previously valid target is silently overwritten.

The fix is to move the six assignments inside the success branch, next to the Debug.Log line. The native call takes its arguments directly from the parameters, so it never needs the fields set first. I keep the misspelled mScaleToMillimenters name as it is. A test should fail the native call and check that the earlier target and occluder values stay unchanged. A second test should check that a successful call stores the new ones.